Many cmdlet sources carry near-identical comments saying that `-Hierarchy:$false` (and, in one place, `-LimitScope:$false`) still counts as bound and still asks for child objects. Written that way, a surprising side effect reads like settled, intended behaviour. These comments should go, so the code no longer documents it as a contract.

Today the query builds its hierarchy argument from `args.IsBound(GetUcsCentralVnicMonSesFcArgs.ARGS_PARAM_HIERARCHY)`. It sends the string "true" or "false" according to whether the bit is set, not according to the switch value. The same pattern shows up in the other cmdlets. Each has a comment spelling out that only presence, not the switch value, is tested. These comments sit on parameter properties, on `IsBound("Hierarchy")` blocks and on `ConfigResolveClass` calls. Taken together, they frame presence-only handling as the designed meaning of the switch. That invites callers and later editors to depend on it.

I am only pruning comments. The query logic stays exactly as it is, and whether the false form should be honoured is a separate question. Where a comment also carries a still-accurate statement unrelated to binding, I keep that part. That covers the "true"/"false" literal wording and the note that `cmdletArgs` must hold at least one entry. I remove only the sentences about the false switch form and about presence-only handling. The same sweep covers the remaining files. Nothing executable changes, so there is no behaviour to test. The build should simply stay clean.